The duplicate-position check for water meters builds its Load call with two collections named tmpInclusions and tmpExclusions. The names do not match what is passed in. The first collection holds the field to select, and the second holds the Position and Address criteria. This misleads anyone reading or changing the check. The names should say what each collection does, matching the convention used at the other water asset checks, and behaviour must not change.

Today the water meter uniqueness check creates tmpInclusions and adds the m_WATERMETER identifier to it, which is the field to select. It then adds the WaterMeter.Position and WaterMeter.Address equality conditions to tmpExclusions and calls tmpWaterMeter.Load(tmpInclusions, tmpExclusions). If IsNoDataFound is false, formSuccess is set to false. Nothing is actually included or excluded. The second argument is the filter, and "exclusions" reads as the opposite of that. The same kind of misnaming appears in the valve, meter register and meter component checks, where names like opcollexclude, coll2, orderBy and parametersOR/parametersAND are used. Those checks are being renamed together, mostly to fieldsToSelect and criteria.

I'll rename the two collections to tmpFieldsToSelect and tmpCriteria. That keeps the tmp prefix this method already uses, and the roles match the sibling sites. I won't change the Load signature or reorder its arguments: this is a readability fix only. The argument order, the ComparisonOperator.Equals values and the IsNoDataFound handling all stay as they are. The only risk is a missed reference, and the compiler will catch that. A test only needs to confirm that a meter at an occupied position and address still makes the check fail, and that a free position still lets it pass.